The favourites panel on the main form is mostly dead. The button that should move a chord between the editor and the favourites list does nothing. There is no way to delete favourites, to open saved .qc3 chord files into the diagram or the list, or to reach the save dialog from the Save button or menu. Selecting a favourite gives no feedback either. Separately, copying a chart image to the clipboard should leave a usable image there. Users need favourites to be a working collection they can add to, prune, load from disk and save.

The main form keeps favourites in the `SavedChord` array, parallel to `lstFavorites`. `SavedChord(0)` is not used by the list, so list index i corresponds to `SavedChord(i + 1)`. `SendToFavorites` copies the current chord through `Import(CurrentChord.Export)`, grows the array with `ReDim Preserve` and adds the name to the list. `cmdDrag_Click` already picks between `SendToEditor` and `SendToFavorites` based on `SelectedIndex`. However, it has no `Handles` clause, so clicking the button does nothing. Wiring it to `cmdDrag.Click` is the first fix. There are also no handlers for the list selection, `picDelete`, the two Open menu items, or the save entry points, so I need to add all of them.

Two paths will now add a favourite: sending the current chord and opening files. So I am splitting the array-and-list append out of `SendToFavorites` into an `AddFavorite(Chord)` routine that both can call. Opening to favourites uses `OpenFileDialog1` with `Multiselect` on. For each file I read it with `IO.File.ReadAllText` into a fresh `Chord` via `Import`, then call `AddFavorite`. Opening to current imports into `CurrentChord` and redraws with `ShowChord`. Both handlers share one dialog, so each one must set its own `Filter` and `Multiselect` every time rather than rely on what the other left behind. Save from either the button or the menu just shows `frmSave`.

Delete is the fiddly part. I could swap the array for a `List(Of Chord)`, but other code, `frmSave` and tests among it, probably indexes `SavedChord` by position and uses `UBound`. So I am keeping the array and shifting elements down by hand. With a multi-select list I walk the list from the last index to the first, so indexes I have not read yet do not move as I remove items. For a selected i, I shift `SavedChord(i + 1 …)` down by one, shrink with `ReDim Preserve`, and remove item i from the list. The confirmation goes through `dlgDelete` unless `My.Settings.DoNotShowConfirm` is set; the dialog's own checkbox probably writes that setting. When the list ends up empty, `cmdSave` and `SaveFavoritesToolStripMenuItem` are disabled, since there is nothing left to save.

Selection feedback is simple: `picDelete` is visible and `CopySelectedToCurrentToolStripMenuItem` is enabled only while `SelectedIndex >= 0`. That also makes the -1 state, where nothing is selected and the drag button sends to favourites, consistent with what the user sees.

In the image export routine, `PicBox.Image.Dispose()` currently runs whether the image was saved to a file or handed to the clipboard. The clipboard path probably keeps a reference to that same image, so disposing it leaves a broken image there. I am moving the dispose inside the save branch, right after `SaveFile.Close()`, and leaving `PicBox.Dispose()` where it is.

Tests should build a form with two favourites, one added from the menu and one through `cmdDrag`. They should check the list order and that `picDelete` and the copy item follow the selection, and that sending a selected favourite back restores its frets and name. For delete, they should check that Cancel leaves both items, that confirming removes the right one and keeps `SavedChord` aligned with `UBound` reduced, that no dialog appears once `DoNotShowConfirm` is set, and that emptying the list disables both save controls. Finally, .qc3 files written by `frmSave` should open back into the editor and, with multi-select, into the list.